When the CSV export runs under a culture that uses a decimal comma, such as German, numeric values come out with commas. These commas are read as extra separators, so data rows end up with more columns than the header. The export should keep a consistent column layout whatever the user's regional settings are.

The CSV formatter writes numbers in SetNumberCell with dbl.ToString(format), which uses the current culture. Under de-DE a value such as 12.34 becomes "12,34", and that splits one cell into two. SetTextCell appends text as it is, with no quoting, so a comma or line break inside a header or label also moves the columns. I can either quote every number or format numbers with CultureInfo.InvariantCulture. Invariant formatting is the better choice for a comma-separated file because it keeps the decimal point that CSV readers expect. For text I will wrap a value in quotes only when it contains a comma, a quote, CR or LF, and double any quotes inside it, and I will check for null. AppendTextCell is documented as behaving exactly like SetTextCell, so its comment needs updating. It still appends raw, because it adds onto a cell that is already open.

The test sets CurrentCulture to de-DE, formats the non-event channels through ChannelParser with CsvFileFormatter, and checks that the header row and the first data row split into the same number of fields. The original culture is restored in a finally block so other tests are not affected.